A voicemail extension group built with an ID and connection string should load its record through its own voicemail data object. Today the load probably runs before that object is in place. Disposing the group should also release the data object the base class creates, which is currently left undisposed.

The constructor passes both the ID and the connection string to the base constructor. The base probably loads the record right away, before _ExtensionGroupData exists and before _DataLayer points at it, so the load goes through the base's own data object instead of the voicemail one. I will call the base constructor with only the connection string. Then, once _ExtensionGroupData and _DataLayer are set, I will call getIndividual with the ID. That way the load happens in the right order and uses the specialised layer.

Dispose clears _DataLayer and disposes only _ExtensionGroupData. The data object the base made is never released. I will call base.Dispose() first, then clear the reference and dispose our own object. I still need to check what base.Dispose actually touches. If it disposes through _DataLayer, which still points at _ExtensionGroupData at that moment, our object gets disposed twice, and that must be harmless. A test should check that constructing with a known ID fills the group's fields. It should also check that Dispose releases both data objects without throwing.